Three work order bugs need fixing. Completing a scheduled work order does not carry the next run units forward into the schedule's base values, so the next meter-based work order is calculated wrongly. Tasks added to a work order all get the same sequence instead of the next number in order. The deferred schedule list is loaded with a sort that does not fit that list.

In the schedule update block, after the override values are cleared, the code copies NextRunUnits into BaseRunUnits only when NextRunUnits is null. That is backwards: it either writes null into the base or skips the copy exactly when a value exists, so the interval calculation never sees the current units. I'll flip the test to not-null so the base is updated only when there is something real to carry. When adding a task, nSequence is worked out as the max ISequence.Sequence plus one, but only after AddNew has already put the new item in the list, and the value is never assigned to it. Computing the max before AddNew keeps the new task from counting itself, and an explicit assignment actually stores the number. An empty list still gets 1.

WODefScheduleList passes an empty filter and an order of "WOLocationEndTime, WOLocationHistoryNo", which looks copied from a location history list. Those are probably not WODefSchedule columns, so I'll use the plain GetRelatedChildList overload. Tests should cover sequences 1, 2, 3 on successive task adds, BaseRunUnits equal to NextRunUnits after completion, and the deferred schedule list loading without error.